The content service in FastFAR.Core.Services.Content has a private cache field misspelled as "forderDictionary", the cache behind the folder-to-documents lookup. The name misleads readers and makes the field hard to search for. It should be spelled correctly as part of a wider naming cleanup across the services, with no change in behaviour.

The property getter builds its cache lazily. When the backing field is null, it runs a recursive query that pairs each file with every folder above it as FOLDERID. It groups the rows by that id and stores a dictionary from folder id to a hash set of DocumentID values. The field is called forderDictionary, which is just a typo for folder, next to correctly named siblings such as parentIdSet and logoDictionary. Other services are getting the same treatment, with names like refererenceItem, customYMargin, letter2Node and hash_set fixed in the same pass.

I rename the field to folderDictionary in all four places: the declaration, the null check, the assignment and the return. Leaving any one of them would either fail to compile or quietly split the cache across two fields. The field is private, so nothing outside the class should reference it, though a quick search for the old spelling is cheap. The query, the grouping and the public property stay the same. Existing tests of the folder lookup should keep passing untouched, which is all this change needs to show.